The product database paths are built with Windows backslashes, so the price database (ProdSku.db) and the versioned data.db cannot be opened on Linux or macOS. Checking for a table with no open connection should return false instead of failing. Both are needed so the sample package and tests run cross-platform.

Right now the class switches between the price database and the model database. It builds each path by adding backslash segments to Config.GetProdPath: "\db\ProdSku.db" for prices, and "\db\<version>\data.db" for the model data. Windows accepts forward slashes too, so I can switch both to "/db/..." and the paths will work on every platform. That matches how the new example and tests lay the package out, with Config.GetProdPath(prodid) + "/db/1/data.db". I could use Path.Combine instead, but the other Config path helpers probably build plain "/"-joined strings already, and the tests compare exact string values, so I'm keeping the same style.

The second problem is what happens when OpenDatabase fails. It can fail because the file is missing, for example when a product has no price database. In that case conn may be null. HasTable then passes null to helper.Query, which probably throws. A null conn should simply mean the table is not there, so HasTable returns false early. Tests should check that the data.db and ProdSku.db paths resolve from a temporary root, and that HasTable returns false when a product has no price database.